The boss attack code in EnemyBoss2 and the other boss scripts spawns projectiles with a redundant "as GameObject" cast after every Instantiate call. It adds noise, is flagged by IDE and analyzer warnings, and makes each boss script look like it needs the cast when it does not. We want these spawn calls cleaned up across the boss scripts so they read consistently, with no change to how any attack behaves in game.

In EnemyBoss2, the spell attack and both MajicFire branches call Instantiate on AtcPrefab or AtcPrefab2 and then apply "as GameObject" before assigning to a GameObject local. If those prefab fields are declared as GameObject, which they probably are in BossMaster or the class itself, Unity's generic Instantiate already returns GameObject, so the cast does nothing except hide intent. An "as" cast would also quietly turn a mismatch into null, which then fails later at GetComponent or at the localScale write. Dropping it means a wrong field type becomes a compile error right at the spawn site. Before relying on that, I still need to confirm each prefab field's declared type. Any field typed as Object would stop compiling without the cast.

I am keeping every spawn position, rotation, scale and velocity exactly as it is, so this is purely a readability cleanup. The same pattern appears in EnemyBMiko, EnemyBOmake1, EnemyBosBusi and EnemyBoss1, and probably in further boss scripts, so I will apply the same edit everywhere for consistency rather than fixing one file. There is no runtime behaviour to assert beyond that. The project should compile cleanly. A quick play-mode check of each boss should show that spawned projectiles still appear at the same offsets, and that the Rigidbody2D lookup and velocity assignment still succeed.